The BDN import code reports errors and results through a mix of inconsistent result code names, such as Succeed, Fail, ResultOK and AUTHAPP_OK, and BDN-specific errors named in several conventions like BDN_PALETTE_IS_FULL and ERROR_SAMEPALIDALREADYEXIST. The result code set has been consolidated into one consistent naming, so the palette entry handling, color mode validation and the other BDN import classes need to report through the unified codes. This keeps callers checking results and users seeing error messages consistent across the importer.

Right now the palette class validates the color mode and reports BDN_INVALID_COLOR_MODE before throwing InvalidDataException. addEntry starts with a Fail result and returns it early in three cases: a "text" palette whose entries arrive out of order (the count differs from the index), a palette that already holds MAX_NUMBEROF_ENTRIES entries, and a duplicate index. On success it stores the entry and sets Succeed. The names it uses come from the older, scattered code set. The other BDN import classes use the same kind of mix.

I'm moving everything onto the consolidated names: Success and Error for the generic outcomes, and the Bdn-prefixed codes for specific faults. In this file the color mode error becomes BdnInvalidColorMode. The out-of-order case and the duplicate index case both become BdnInvalidPaletteNum, because both are really problems with the palette entry number. The full-palette case becomes BdnInvalidPaletteEntryNum. I keep the control flow as it is: same checks in the same order, same early returns, same exception. Only the codes change, so callers that test IsResultSuccess keep working. Folding two distinct causes into one code does lose a little detail in the messages. I accept that because the new set has no separate duplicate-index code that fits better.

Every sibling file in the importer has to change together, the graphic/text object limit, effect steps, region subtitle, asset generation and palette registry among them, or the build breaks on the names that no longer exist. A test should check that addEntry returns Error with the expected code for each rejection case, that it returns Success when an entry is accepted, and that an invalid color mode still throws.